The hold/asset list export in the continuous query screen writes its own comma-separated file, separate from the framework's shared list export. Values containing commas break the columns, and the output can differ from every other export in the application. The export should go through the framework's common export, and any failure should reach the caller with its reason rather than being lost.

Right now Excel4HoldQuery.Export reflects over T's public non-indexer properties, leaving out those declared on TORREBEX.WPF.Core.ViewModelBase. It writes a header row of property names, then one row per item using Convert.ToString joined by commas, and saves it with File.WriteAllText as UTF-8. Nothing is quoted or escaped, so a value with a comma or a newline shifts the columns. The format also lives apart from the framework's list export. COM.XmlOperate.ExcelHelper.GetExprotLst already takes a list and a file path and returns success along with a result message, so I will delegate to it rather than add quoting to this hand-rolled writer.

I pass 0 and string.Empty for the leading arguments and list.ToList() for the rows. When the call returns false I throw an IOException carrying the result text, so callers that already catch file errors still see a failure. I still need to check whether the helper also skips ViewModelBase members the way the old filter did, since the columns could change. The StringBuilder and the System.Text using are no longer needed. A test should export rows with comma-containing values and check that a failure raises IOException with the helper's message.